Test helpers that wait for server packets can loop indefinitely when the awaited packet never arrives, or when a connection keeps streaming other packets instead of closing. A test should fail with a clear message within a bounded time, not hang the whole run.

In the test `Client`, `Expect(Ident)` loops on `Receive()`, skipping packets until one with the wanted ident arrives. It throws only if the connection closes. `IsClosed` loops until `Receive()` returns Nothing. If the server keeps sending unrelated packets, such as broadcasts from other players or mobs, neither loop ever ends, and the test run stalls with no hint of which packet was missing.

I give each loop a deadline of 15 seconds from entry, measured with `Now`. `Expect` checks the deadline before each receive and throws an `XunitException` naming the ident and the limit, so the failure reads like the existing "Closed before packet" one. `IsClosed` becomes a `Do Until` past the deadline. After that it probably falls through to a not-closed result, which the caller's assertion then reports; I should confirm the code after the loop. The deadline is only checked between receives, so a single `Receive` that blocks forever is not covered. Whether `Receive` has its own read timeout still needs a look.